The level-play test helper that picks a swap can only aim for a match in a preferred colour. The new Christmas event tests have to clear a gift box that drops onto the board, and a gift box is cleared by matching next to it. Colour preference gives no way to steer play toward that cell, so a test could run out of moves before the box is collected. The helper needs an optional way to prefer a matching swap whose run lands beside a given board position. Existing callers must keep working unchanged.

FindSwap copies the plain-block colours into a grid. It tries each neighbouring swap, checks with InRun whether either swapped cell now sits in a run of three, and marks a swap "preferred" when the cell that lines up has the prefer colour. It keeps the first pair found and upgrades to a preferred one if it can. The Christmas tests locate the ChristmasBlock on the active page and want the next match to sit right beside it, so they can collect the gift within their move budget. A colour says nothing about where the match lands, so the helper needs a position.

I'll add an optional Position? near that defaults to null. Existing callers then compile and behave exactly as before. When near is given, "preferred" means a swapped cell is orthogonally adjacent to near and is in a run. A small Next helper checks that the Manhattan distance from near to the cell is 1. In that mode the colour is ignored, because the colour of a match beside the box doesn't matter. When no adjacent match exists, the fallback to any matching swap still applies, so play continues and the box can come into reach later.

One edge case: a run could pass next to the box even when the swapped cell itself isn't adjacent. I only check the swapped cells, which is probably enough to steer play. The tests to rely on are the new Christmas ones: a gift cleared in a won level ends up in the quest, and quitting with a gift shows the warning and the gift is lost.